The scene-building code keeps its own private copies of the same small UI helpers: a localized label, a button with a localized caption, and a modal-question description. The title scene has them, and the title popups and game scene call helpers of the same names. The copies can drift apart, and a button whose caption is built separately has no clean way to ask for no caption. These helpers should be shared by every scene builder and behave the same everywhere, including a caption-less button. The title scene's menus, popups and dialogs must come out as before.

The title scene builder defines three private static helpers at its bottom. Click makes a button through Make.Button with an empty caption, finds the first child Text, and adds a Localize carrying the key. Label makes a Text through Make.Text and adds a Localize. Detail turns a question, a sub-question and up to four button titles into a ModalPanelDetails, with null details for unused slots. Many parts of the scene use them: the main menu, the settings, localize and credit popups, the tutorial and open-stage notices, the quit dialog, the stage buttons and the map.

The title popups builder calls Click and Label unqualified, and the game scene calls Label and Detail. Since the title scene's helpers are private, those files probably each carry their own copies. That is the duplication I want gone. There is also a real gap: the dogs selector needs an equip button whose caption it builds itself, named DogsEquip_Text, so it can keep a handle on it. Under the present Click a null key still produces a caption Text with a Localize whose code is null, and the popup then adds a second label of the same name.

I'm moving Label, Click and Detail into Make as public statics, so each builder calls Make.Label, Make.Click and Make.Detail. I'm also changing how Click builds its caption. Rather than asking Make.Button for an empty caption and then searching for a Text inside it, it creates the button without caption text and, only when the key is not null, adds a Label named NAME_Text under the button. That keeps the NAME_Text naming the old comment promises, makes the caption explicit instead of depending on whatever Text Make.Button happens to create, and gives a null key a real meaning: no caption. Detail moves over unchanged in behaviour; it still fills four slots and leaves the unused ones null.

The game scene's Click takes an extra select callback, so it isn't the same helper. I'm leaving that one where it is and only moving its Label and Detail calls onto Make. In the title scene I'm removing the three private helpers and pointing every call site, including Switch, at Make. Picture, Switch and Focus stay local, since they are specific to this scene.

Some edge cases still need checking. I need to confirm that Make.Button called without a text argument really creates no child Text. If it still made one, every captioned button would end up with two Text children, and anything that calls GetComponentInChildren<Text> on a button would pick up the wrong one. Picture and the modal choices read button children, so they need a look. Switch always passes a key, so the settings toggles keep their captions. The title scene never passes a null key to Click, so none of its buttons lose a caption they had.

A test should pin down the following. Make.Click with a key yields a button with exactly one Text child, named NAME_Text, carrying a Localize whose code is that key. Make.Click with a null key yields no Text child at all. Make.Label yields a Text with the matching Localize code. Make.Detail with two button titles fills button1Details and button2Details in order and leaves the other two null. A build of the title scene should also still find every named object it found before, such as PlayButton_Text and SettingClose_Text, each with its localization key.